Extracting a stream fails when its dictionary has no "/" after the /Length value, for example when /Length is the last entry before ">>" or a line break. Re-extracting to an existing, larger intermediate file also leaves stale bytes from the old file at its end. Both cases should produce correct output.

The length parser takes the text after "/Length" plus one separator and cuts at the first '/' it finds in s1. When /Length is the last key there is no following '/', so index2 is -1, and the Substring(0, index2) call throws before Convert.ToInt32 ever runs. I keep the '/' search as the normal path. When it finds nothing, I scan forward from the start of s1 over digits, allowing a leading '-' only at the first position. That stops at ">>", whitespace or a line end. A negative value already clamps to 0 afterwards. Scanning for digits is more robust than guessing a terminator like ">>". An empty number would still fail in the conversion, which is probably worth a look. I am not fixing that here.

The write side uses File.OpenWrite, which does not truncate an existing file. If intermediateFile is already there and longer, its old tail survives past the new content. File.Create truncates, so the file holds only the new content. Tests should cover /Length as the last dictionary entry, a value followed by '/', and writing over a longer existing intermediate file.